The remembered-account accessors on Program are called GetArgs and SetArgs, as if they dealt with command-line arguments. They actually store and return the saved email and password. Rename them so callers and tests read as handling the remembered account and are not confused with the startup args.

Program keeps a remembered account as an encrypted "\n"-joined email and password in Settings.Default.Account. GetArgs decrypts it and returns { email, password } or null. SetArgs encrypts and saves it, or clears it when given null. Main already has a real args parameter for the photo paths it hands to UploadContext, and it passes GetArgs() != null next to it. That makes the two easy to mix up. I'll rename the pair to GetAccount and SetAccount and rename SetAccount's parameter to account. The behaviour stays the same: null still clears the setting to String.Empty, and the join and Save calls are unchanged.

Every caller has to follow. That means the UploadContext construction in Main and the test files that call SetArgs, including this ProgramTests case and the splash sign-in test. There are probably other users among the files that also change, and I'll search for them. The existing test already pins down the behaviour. It checks the round trip including an embedded newline, that the stored value does not contain the email, that re-encrypting gives a different string, and that null forgets the account. It only needs the new names.